The old-format LON profile gives each NV's Direction as raw enum text. Hosts and tools that read this format expect exactly "Input" or "Output". Each NV direction should be written as one of those two words, so the old profile reads correctly downstream.

Right now the LON profile save writes each NV's Direction with pair.Value.Direction.ToString(). That ties the output text to whatever the eDirection member names happen to be. The consumers of the old profile format, and the new deconverter test, expect the literal words "Input" and "Output". I'm probably best off not renaming the eDirection members, since other code likely depends on those names. The fix belongs where the value is written: map eDirection.Input to "Input" and eDirection.Output to "Output" explicitly.

Any other direction value, if the enum has more members, still falls back to ToString(). That way nothing is dropped and no exception is thrown. The SNVTType, Length and SISD nodes stay as they are. A test should build the old profile from a sample application and check two things: an nvi point reads "Input" and an nvo point reads "Output".